Several core tests build their own copy of the hub and level scene by hand: a registrar with hand-made endless and boss modes, player cars assembled component by component, and camera and player wiring done inline. That copy can drift from what the game's start actually sets up, so a test can pass against a scene the game never produces. I want these tests to run against the start's real hub and level, changing only the few values each test needs. Checks that have nothing to do with that setup should not sit among these tests.

Today `Level()` calls `NoRoadAhead()`, `Boot()` and `UI()`. It then builds a "Level" object with a `LevelSpecificPrefabMapRegistrar` and uses reflection on the private nested `GameMode` type to fill a list with two modes, "Endless" and "BossBattle_BossCream". Each mode gets its own `PrefabMap` holding a hand-assembled Spectre (CarScript, kinematic Rigidbody, PlayerDyn, HealthComp at 100, PlayerSkinController) and a rear cleanup trigger. Only after all that does it activate the object and run a frame. It is a second description of the level scene, and it can go wrong without any test noticing.

The base class now derives from the start's test setup, so the hub and level prefabs already exist. `Level()` can shrink to the part that is really specific to these tests. It takes the Spectre prefab from the level map's "Player Cars" category and gives its skin controller the "Red" skin and a MeshRenderer. It starts the hub, writes the player car, last skin and saved colour into GameInfo, and loads the level. It then returns whichever registrar is in the scene. The order matters. The skin has to be on the prefab before the level instantiates the car. The GameInfo writes probably need the hub to be running first, because `Info` comes from it, and they must happen before the level load reads them. Because the hub is started there, the old `NoRoadAhead`, `Boot` and `UI` calls in `Level()` should no longer be needed. I still need to check that starting the hub covers whatever `UI()` used to provide for these tests.

The start's level presumably has only the endless mode. The game-mode switch test therefore needs a boss mode of its own. I'd rather not bring back the reflection on the nested type's name. Instead I read the registrar's existing `m_gameModes` list and create a new entry from the type of its first element. I give it the id "BossBattle_BossCream" and, as its root, an instantiated copy of the level map's game object parented under the registrar. The boss mode then carries the same player car as the endless one, which is what the test expects when it checks that switching rebuilds the player.

The camera test no longer needs `NoRoadAhead`, a hand-placed `Hub.PlayerCar`, or an explicit `CameraMgr.StartUp()`, because the booted hub should already have a working camera manager. I also move the shake check after the follow check. Shaking probably offsets the chase camera, so asserting the z of 88 and the x of 0 first keeps the follow numbers clean. The shake assertion still compares the emitted "kShakeCamera" string against the formatted 0.35, 0.5 and 0.025.

`FireConfigHandsTheLaunchersToItsFireManagers` and `LaneMathAndScoreAdjustment` build their own objects and test pure helpers. They don't belong with scene-level tests and would only blur the intent here, so I take them out of this class. I need to make sure that what they covered is still tested somewhere. The static `Trigger` helper goes too. The base class records state triggers now, and I should confirm that nothing in this file still calls the helper.

For the tests, they should pin a few things down. The loaded level's player car comes up wearing the "Red" skin with the saved colour. Switching to the boss mode rebuilds the player and emits "GameModeChanged", and start still hands out the weapon. The camera follows its target to z 88 and x 0 before any shake. The neighbouring test classes move to the same start-based setup, and their expectations, such as the initial car unlock, should follow the start's real data rather than the old hand-made data.